The players panel has its load and unload behaviour backwards. When it appears, its view model is emptied, so the list comes up blank. When it is hidden, the data is reloaded for nothing. The panel should show current players when it appears and drop them when hidden.

Right now OnLoaded calls vm.Clear() on the PlayersViewModel and OnUnloaded calls vm.Refresh(). The calls are swapped. Every time the panel loads, the list is wiped. Every time it unloads, it fetches players nobody will see. The context-menu handling already follows the intended lifecycle: ListBoxPlayers.ContextMenu is built in OnLoaded, and the comment in OnUnloaded says the menu is detached while hidden and rebuilt on the next load. So the view-model calls should follow the same pattern, Refresh on load and Clear on unload. I'll simply swap them rather than add a new loading path.

The `DataContext is PlayersViewModel` guard stays as it is, so a panel with some other DataContext still does nothing. A test should load the control with a populated source and check that the list holds the players. It should then unload the control and check that the view model is empty, and reload it to confirm the data comes back.